Each test file keeps its own copy of the same player helpers. This one has its own player accessor, its own "touch, press pick-up, fire the hand event, wait" routine, and its own chat-bubble reader. The chore and home test bases each have near-identical versions with different names and different wait times. Because of that, a fix to how pick-up is simulated has to be repeated in every copy, and the tests read differently from file to file. The interaction tests should use the shared player, pick-up, objective and level-complete helpers, and keep checking exactly the same behaviour.

Today this class defines a static `P` over `LevelScene.Player` and an `Act(s, target)` that touches the target, presses `s.refs.PickUp`, sends `PickInHand` to the player and runs the engine for 1.5 seconds. It also has a `Bubbles()` reader over `ChatPanel` texts. The chore base does the same thing with `Hand`, which waits 1.1 seconds and can skip the animation event. The home base has its own `O`, `C<T>`, `G` and `F<T>`. The root cause is that `GameTest` held only `Level`, so every family of tests grew its own helpers. `Level` was also static and returned the scene, which meant helpers had no scene to act on without an explicit parameter.

`GameTest` now remembers the last built level in a protected `scene` field and offers `P`, `F`, `Find<T>`, `O` and `Add<T>`. So I'll drop this file's copies and call the shared ones: `PickUpOrDrop` with either a GameObject or a name, `Objective` instead of `s.objectives.objectiveText.text`, and `AssertLevelCompletes(5f)` in place of the run, complete-panel check and empty-exceptions check at the end of the toolbox test. I could have kept `Act` as a thin wrapper, but that would leave the `s` parameter threaded through for nothing. A second name for the same action is the drift I'm trying to remove. `Bubbles` goes as well. I still need to check that whatever replaces it in the base returns the same `ChatPanel` texts, because tests further down in this file call it. `Goals` stays local because only this class uses it.

The main edge case is timing. `Act` waited 1.5 seconds and `Hand` waited 1.1, so the shared pick-up helper has to wait long enough for the hand and parent changes the asserts check here: `RightHand` for the shoe and toolbox, `Hand` for the vase, and the shelf as the vase's parent. `Act` always fired `PickInHand`, so the shared helper must fire it by default. The later `Engine.Run(8f)` before the `FindToolbox(Clone)` check still follows the pick-up, so small timing differences there are probably harmless. The local `s` is still needed for `s.refs.PickUp`, so `Level`'s return value keeps being assigned. The ants test keeps its direct `LevelScene.Touch` calls and only swaps `Act(s, teddy)`.

As for tests, the existing asserts are the specification. The animator triggers, the parents, the collider state, the objective texts "a", "b" and "d", and the complete panel must all hold exactly as before. If anything fails after the swap, that points to a timing or animation-event difference in the shared helper rather than in the game code.